The overload of EmployeePreviousWorkHistoryAttachmentType that takes an extraFilter string appends whatever text the caller passes straight onto the generated query. The same pattern exists in many other model lookups. Only well-formed filter conditions should be accepted; anything else should be refused before the query runs.

Right now the overload builds its query text from ALL(filter, skip, take) and then concatenates extraFilter unchanged before handing it to Utils.V. Nothing checks what that string contains. I'll keep the method as a single expression and put a conditional inline. If IsFilterCondition(extraFilter) accepts the string, it is appended as before. Otherwise the method throws an Exception with the message "Invalid filter", so the query is never executed. I use the same expression in every sibling lookup (TaxCodePayer, Poll, GuestRegistration, ParkingAttendant and others), so they all behave the same way. I'm not writing separate checks per entity.

Several things still need a look. I have to confirm that IsFilterCondition is reachable from each of these classes. I also need to know how it handles null and empty strings, because some callers may pass nothing. Some of these parameters are named OrderBy or orderBy, so callers may be passing ordering clauses, and I need to check that the helper accepts those. The sort and sortIndex overload is a separate method and keeps its current behaviour.

Tests should check two things. A valid condition must produce the same query text as today. An invalid string must throw "Invalid filter" before Utils.V is called.